Uploaded Excel imports are written to a temp file named only from the local time to the second. Two uploads in the same second get the same path, so one can overwrite or clash with the other. Each upload needs its own temp file.

The import action builds a path under the "tmp" folder in ContentRootPath. The name is "c_" plus DateTime.Now formatted as ddMMyyyyHHmmss plus ".xlsx". Its resolution is one second, so concurrent requests, or a fast retry, land on the same file. One upload can then overwrite another, or a request can read a file another request is still writing or deleting. I would rather not switch to a finer time format, since that narrows the window without closing it. I also want to keep the timestamp, because it is useful when looking through the tmp directory. So I append an underscore and Guid.NewGuid() in "N" format, which is 32 hex digits, and I update the comment's example to match.

The same pattern exists in at least two other controllers. One uses "c_" and the other the "r_" results prefix, so they get the identical suffix. The comment there mentions "s_" score files too, so that code path probably needs a look as well. A test should check that two names generated within the same second differ and still match the prefix_timestamp_hex.xlsx shape.